The `MainWindow` class keeps the resolved Exchange mailbox in a field called `mailboxInfo1`, but there is only one such field. The trailing "1" suggests a second mailbox or a leftover copy, and that misleads anyone reading the folder-mapping and localization code. The field should get a plain, descriptive name that says it is the current mailbox being migrated to. This is a rename only: no behaviour, folder resolution or localization result should change.

`MainWindow` keeps one `ExchangeMailboxInfo` field. It is set from `Client.GetMailboxInfo(emailIdtxt.Text)`. When the migrate-all-users option is on for certain migration types, it is replaced by the info for another user. `LocalizeDefaultFolderNames` then reads its well-known URIs (deleted items, inbox, outbox, drafts, sent items, calendar, contacts) to fetch display names. The folder-mapping branch in the other partial file uses the same field for notes, tasks, journal and similar folders. Nothing else ever holds a second mailbox, so the "1" suffix carries no meaning and hints at state that does not exist. I'm renaming it to `mailboxInfo`.

A `#pragma` or a comment would leave the confusing name in place, so I'd rather fix the name itself. Because the field is private and used across both partial-class files, I have to update every reference in both in one go, or the build breaks. That covers the declaration and the reads in `LocalizeDefaultFolderNames` here, plus the two assignments and all the `GetFolderInfo(...Uri)` calls in the other file. I still need to search the project for any remaining `mailboxInfo1` uses, for example in other partials or designer code. I also need to confirm that no existing local or parameter is already called `mailboxInfo`, since a local would shadow the field. There is nothing new to test for this. Compiling cleanly and an existing migration run resolving the same default folders is enough confirmation.